On the examinee list, "add a user group" never works: it always answers that the object does not exist, because the site has no user groups. Teachers now have their own user groups. They want to add all of a group's members to an exam in one step, but only from their own groups. The exam's title should also be readable from the exam object, as it was set when the exam was created.

Right now examAddGroup ignores its arguments. It sets msg to objnotexist and returns False, on the old assumption that groups don't exist. Now there is a user_group table. Each group has an owner, and UserGroupTable.isMine tells whether a group id exists and belongs to a given owner. So I can make examAddGroup real. First it checks exam.isAdministrator, which returns False and leaves the message when the caller isn't the administrator. Then it validates every id in groupIds before it inserts anything. If an id won't parse as a Long, or isn't the caller's own group, the whole call fails with objnotexist and nothing is added. That keeps a mixed list from half-applying. If every id passes, I call ExamTable.addExaminees once per group, with a subquery over user_group by groupId, and return success.

I'm also adding a read-only title property on the exam row, probably for the print page. A test should cover several cases: a teacher adding his own two-member group gets both members as examinees; adding another user's group gives objnotexist; and a non-administrator gets nopower.